Several modules each build their own parameterized database command by hand, repeating the same loop that turns each value into a "?" parameter. We want one shared way to prepare these commands, so the logic lives in one place and any fix applies everywhere.

Right now the private Sentencia method in PS_FacturaElectronica opens a connection through Conexiones.Conexion(sCadenaDeConexion, 0). It creates a command, sets CommandText, and adds one DbParameter per value in arrValores, in order. DevuelveTabla in PacificSoftDLL and DevuelveValor in PuntoVenta each repeat the same loop, and the limit lookup in PS_ValidacionesCFDI builds its single parameter by hand. The duplication is the whole problem. Each copy can drift, and a change to parameter handling would have to be made four times.

Conexiones already owns connection creation, so I'm adding a public static helper there. It takes a DbConnection, the SQL and a params object array. Sentencia then reduces to one call that passes the same connection it opens today. Parameter order and count should match what the loops did, and an empty array should still give a command with no parameters. The other callers switch over in the same pass. A test should check that the parameter count, order and values match the input, with and without values.